The receive, database and viewer test classes each carry their own private copies of the same helpers. These include getting the main window the way the program's start does, reading rows from a SQLite file, running statements on an ODBC DSN, and triggering a mail receive. The copies have already drifted apart in small ways, so a fix made in one class does not reach the others. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

Today ReceiveTests defines three private shared helpers. Main sets up the program's state as its start does. It copies bppRule.nbs, bppLog.nbs and bpReg.nbs from beside the test assembly into the Pelvolor/GarteRen folder under LocalApplicationData when they are missing. It runs a 100 ms timer that closes any DialogTrial, and it takes the default F_Calvibex inside Answering so message boxes get answered. Sql opens a SqliteConnection, binds the values as parameters and returns each row as an object array. Receive calls mnuMailGet_Click through Answering and returns the message box texts. DatabaseTests has nearly the same Main and Sql plus an Odbc helper, and ViewerTests has its own Sql and Odbc. The copies differ slightly. DatabaseTests clears the row list inside the Using, while ViewerTests clears it before. ViewerTests joins the connection and command into one Using. That drift is the problem.

The shared home already exists: the Profile module, which holds Answering and the assembly's CollectionBehavior. I'll move Main, Receive, Sql and Odbc there as Friend functions. Because module members resolve unqualified, the call sites keep working without edits. That covers Main().Timer1 in Dispose, Sql(target, ...) in Rows, and Receive() in the tests, once the class-level definitions are gone. A common base class would also work, but it would mean changing every class declaration and fixture, and the module is already where start-up setup lives. For each pair of variants I'll pick one form. For Sql that is the single Using over the connection and command. For Odbc, rows.Clear() runs before each statement's reader opens, so the result is still the rows of the last statement.

In this file, besides dropping the three helpers, the Mono.Data.Sqlite import goes, because nothing left here uses Sqlite types directly. That needs a quick check across the remaining tests. Profile takes over the System.Data.Odbc and Mono.Data.Sqlite imports. The other test classes lose their copies and imports in the same way. I also need to confirm no remaining class still declares its own Main or Sql, which would shadow the module's.

No new test is needed. The existing receive, database and viewer tests are the check. They should pass unchanged, with rows read back through Sql, receives triggered through Receive, and Dispose still resetting autoConnectMode and stopping Timer1 on the same default window. If a test starts failing only because it now shares a helper, that points to one of the old variants having behaved differently.